The J1938 PGN page still sets its TransmitPGN variable control with the old status-visibility and control-type values, which no longer match the renamed values the other sensor configuration pages now use. The page should build and open in the designer again, showing TransmitPGN as a drop-down of its value list with the status field hidden, like the LED and measurement pages.

Right now VarTransmitPGN sets StatusVisible to enumStatusVisibilty.sdksvInvisible and VariableControlType to enumVariableControlType.sdkvctNoRange. The variable control now works with the clearer members: NotVisible, Visible and VisibleNotSupported for the status field, and ComboBox or another type for the entry. A ComboBox type shows a drop-down of the value list, and any other type shows a text entry. The LED configuration and measurement pages already map sdksvInvisible to NotVisible, sdkvctNoRange to ComboBox and sdkvctMinMax to NumericUpDown. This page has to follow the same mapping, or it probably stops compiling against the renamed members. I could keep the old names as aliases, but that leaves two spellings for one meaning, so I update this page's designer settings instead.

TransmitPGN is a pick from a list with no range, so ComboBox keeps the drop-down the page had before. NotVisible hides the status label as sdksvInvisible did. I leave the other settings alone: ShowEnumItems stays sdkseiNoTranslation, WriteValueMode stays wvmImmediately, and the label, unit and size stay as they are. A check should confirm that the page loads in the designer, that TransmitPGN shows as a drop-down, that its status field is hidden, and that a selection is written at once.